Foreign key metadata read from Firebird through ODBC is wrong for composite keys. Every column of the foreign key gets paired with every column of the referenced primary or unique key, which produces spurious relationships. Each foreign key column should map only to its matching referenced column, so the reported schema is correct.

The foreign key query joins rdb$relation_constraints to the foreign key's index segments (fki), then through rdb$ref_constraints to the referenced constraint (pkc) and its index segments (pki). The pki join matches only on pkc.rdb$index_name. For a single-column key that gives one row. For a key with n columns, each fki segment matches all n pki segments, so the result has n×n rows, and all but n of them pair unrelated columns. Both rdb$index_segments tables carry rdb$field_position, and Firebird stores the foreign key's columns in the same order as the referenced key's. Adding fki.rdb$field_position = pki.rdb$field_position to that join condition fixes the pairing inside the query. I prefer this to filtering or de-duplicating the rows in C# afterwards.

Single-column keys still come back as exactly one row each. Escaping of the table name with Replace stays the same. A test should build a table with a two-column foreign key to a two-column primary key. It should check that exactly two rows come back and that each foreign key column pairs with its positional counterpart. The code that reads these rows probably needs a quick look too, in case it relied on the duplicates.